The same service message can pop up twice over one page. This happens when the message gets triggered again while its dialog is already open. The user then has to dismiss identical copies. A message that is already showing on a screen should not be shown on that screen a second time.

Right now ServiceMessageDialog just takes the activity and the message, and each Show call puts up a new dialog. Nothing checks whether a dialog for the same ServiceMessageId is already open on that activity. If the display is triggered more than once before the user closes the first dialog, the copies stack up. The "counts as read" logic only stops the message coming back after it is closed, so it cannot help while the dialog is still open.

I'll override Show and keep a static list of the dialogs that are showing. Before showing, I prune entries that are no longer showing or whose activity is destroyed, so the list doesn't keep dead activities alive. Then I skip the show if the list already has an entry with the same activity and message id. The check is scoped per activity on purpose, so the same message can still appear on a different screen. This relies on BaseDialog exposing Show as virtual and the activity field as accessible, which I still need to confirm. Tests should cover these cases:
- Two Show calls for one message on one activity produce a single dialog.
- A different message on the same activity is still shown.
- The same message shows again once the earlier dialog has been dismissed.